The worker tests leave some awkward data cases unchecked. The wait-pay job is never run against a box whose customer code matches no customer, or against a priced box whose customer has no balance to charge. Such boxes are older than the normal ones, so if the job stops on them, the good boxes behind them are never charged. The receive check code job has no test at all. The transport package test never checks which receive address the package gets. I want tests that pin these behaviours so a regression shows up.

The existing wait-pay test sets up two boxes at the domestic warehouse for a known customer. One is due and one already has PayFreightOn set. It checks that the due box is charged, that the customer's balance details sum to 50, and that the paid box gets no Invoices2Boxes row. Every box in that test is well formed, so it cannot tell me what happens when the job meets a box it cannot charge. These jobs probably work through boxes oldest first. An unchargeable box that sorts ahead of the good ones is therefore the case that matters: if it throws or aborts the batch, the due box is never processed.

I extend that same test rather than writing a new one, because the point is the interaction. The bad boxes must not stop the good box from being charged. I add two boxes created in 1999, so they sort before the others. Both are at warehouse 2 with IsNeedPayFreight set and ShouldIncomeCN2THFreightAmount of 40. The first, "lost", carries a fresh customer code that no customer row has. The second, "bare", belongs to a new customer with RMB as default currency and no balance. It has no TH2TH amount set. The existing assertions stay as they are, so the due box is still charged to a total of 50. On top of that I assert that both odd boxes keep a null PayFreightOn. They are skipped, not charged and not marked.

The receive check code job gets its own test. I create a customer and two boxes with InStockStatusId 9. One is the box "told", for that customer. The other is "lost", whose customer code points nowhere. Both have ReceivedOn before a LogisticsOperationRecord whose OperationOn is an hour ago. The lost box is received three hours ago and the told box two, so the lost one comes first in an oldest-first ordering. After running the job I expect several things. The told box has a VerificationCode of length 4 and InStockStatusId 10. The operation record has an ExecutedOn. The lost box's SynNotifiedOn stays null, which shows it was passed over rather than half-handled.

Some cases I leave out on purpose. I do not assert what the lost box's status or code become. Whether it should stay at 9 is a policy question I am not settling here. Asserting only the notify stamp keeps the test on the part I am sure of. I also make sure the operation is marked executed even with a skipped box in the batch. Otherwise the job could re-run the same operation forever.

For the transport package test, the package already gets the customer's code. I add a check that its AddressId equals the AddressId of that customer's single CustomerReceiveAddresses row. This pins down that the address is looked up for the right customer. It relies on the existing setup creating exactly one receive address for that code, which I should confirm before relying on Single.

All of these use fresh serial numbers from Number. They should not collide with other tests' data, apart from the 1999 dates. The worker code itself may need changes so that it skips these boxes instead of failing. Which job does what still needs a look when I run them.